The dataset parameter container does not work as it should. Its partial parts each declare some of the same fields, such as SU_VolumeFlow_1 and SU_Temperature_1. Many data-object fields are also declared but never constructed, so they stay null. Each field should exist once and be built with its decorator set, so that name-based dependencies resolve to a live object.

Today this part declares MIDHBTR_ExternVerificationFlags_8, MIDHBTR_InputOutputSlot1Data1Type_8, SU_VolumeFlow_1 and SU_Temperature_1 as bare fields with no initializer. Other parts of the same partial DatasetParameterContainer also declare SU_VolumeFlow_1, SU_Temperature_1, MID_TemperatureMode_1 and similar fields. C# treats those as duplicate members of one class. Even where a name is unique, the field is null until something assigns it. The DependencyAttribute strings look fields up by exact name, so they end up pointing at nothing. I will initialize each field where it is declared, passing the matching static _Attrs builder, for example MIDHBTR_ExternVerificationFlags_8_Attrs. Keeping the object next to its decorator set is clearer than a separate constructor that could drift out of step.

For fields that several parts share, I drop the copies here. I still need to confirm that MIDHBTR_InputOutputSlot1Data1Type_8, SU_VolumeFlow_1 and SU_Temperature_1 are each declared and constructed exactly once elsewhere. The doc comments left behind here now attach to whatever member comes next, which is worth a look. A test should reflect over the container and check two things: every data-object field is non-null after construction, and every dependency name string matches an existing field.